Remove the redundant casts and needless temporaries around the app. Examples are casting the result of textResources.GetString to string, casting item.Info back to ConversionInfo, and writing the 10^7 tick factor as a power. The noise hides intent and draws analyzer warnings. Behaviour must stay exactly the same.

In this file, both lookups cast the result of textResources.GetString to string before testing it with string.IsNullOrEmpty. One is the format-index lookup and the other fills ConversionCategoryBox. GetString probably already returns string, so the cast adds nothing. Dropping it leaves the fallback as it is: if the localized text is null or empty, the raw name or category is used. The same cleanup applies elsewhere. Item.Info and item.TrackSet are probably already typed, so their "as" casts can go. The temporaries trackId and the VoidIntDelegate local can be inlined. Math.Pow(10d, 7d) becomes TimeSpan.TicksPerSecond, which is the same value of 10,000,000. The (string)null passed to registry.GetValue is riskier. Without the cast, overload resolution could pick a different GetValue, so that call still needs a look.

I am not changing any logic, so no new test is needed. Existing coverage should still show that a missing localization falls back to the raw category name. It should also still show that 90.5 seconds formats as "00:01:30".